When the program applies device hiding, it takes every device in its roster that is not marked hidden off HidHide's list. That includes devices the user or another program hid on purpose. It should only take off entries it put there itself, plus marked devices while input hiding is off. Everything else on the list should stay as the user left it.

Right now ApplyDeviceHiding walks RosterInstanceIds and sorts every id into one of two lists. An id goes to hide when hiding is on and the device is marked HidHideEnabled. Every other id goes to unhide, so every ordinary refresh removes an entry for a roster device that was never marked, even if something outside this program put it there. The fix is to remember which instance ids this program put on the list. I'll keep them in a case-insensitive set, since instance ids differ in case. An id then goes to unhide only if its device is marked, or if the id is in that set. The set changes only when EditBlacklist reports success, so a failed write doesn't leave the set out of step with HidHide.

The set lives only in memory, so entries left from an earlier session aren't tracked. For those, PurgeStaleHidHideCloaks stays the broad cleanup that takes every unmarked roster device off. The test needs to pin this down. With input hiding off, "node:stick" (unmarked) survives ApplyDeviceHiding. Unmarking the pad and applying again removes "node:pad" but keeps "node:stick". Only the purge clears "node:stick", leaving just the entry another program hid.